In the WAMP message handling, the local variables for the MsgPack encoding path are spelled "mspack" instead of "msgpack", in both the receive and send code. This is inconsistent with the encoding's name and makes the code harder to read and search. The names should match the MsgPack spelling used elsewhere.

When a message arrives with WampEncoding.MsgPack, the code creates a JTokenMsgpackBinding and parses the MsgPack payload of the WampMessageMsgPack into a JToken. It then passes that JToken to RouteIncoming. On the outgoing side, the MsgPack branch builds a JTokenMsgpackBinding, formats message.CreateWampMessage() with it, and hands the result to base.OnSendMessage. The logic is fine. The trouble is only the local names mspackBinding, mspackJToken and mspackFormatter, which drop the "g". Someone searching for "msgpack" will miss these lines, and the spelling clashes with the type name JTokenMsgpackBinding.

I am renaming them to msgpackBinding, msgpackJToken and msgpackFormatter and leaving every call and type as it is. These are locals inside switch cases, so nothing outside the method refers to them and no other file needs to change. I still need to check that the new names don't clash with other locals in the same switch scope. No test has to change, because behaviour stays the same. Existing round-trip tests for MsgPack encoding should still pass.